Several enemy behaviours in the levels are wrong or untested, and the enemy test suite should catch them. The sentry gunner is not placed behind the gun when the gun is turned. Level 4 can spawn more police than it should once its spawn timer runs out again. It is also unchecked whether paid police drop a destroyed target without hurting the player, and whether a roach goes back to its spot when the player leaves and attacks again when the player returns. The tests should pin all of this down.

The M249 script places its police gunner at the gun's position minus world Vector3.forward times 3. That only comes out right if the gun faces world forward. Once the sentry rotates toward the player, the gunner ends up off to the side. The fix there is to use the gun's own transform.forward. In the sentry test I want to assert that the Gunner sits at sentry.position minus sentry.forward times 3, to one decimal place, after a few seconds of shooting. That means I have to look up the "50c Gun/Gun" transform right after loading the level, not later where it is now.

Level4 spawns whenever spawnTimer reaches zero, whatever manCount says. So after the initial wave, one more tick can add police beyond the expected four. The existing check of four police after "20" is not enough, because the timer may simply not have expired yet. I will force spawnTimer to 0, play one frame, and then assert the count is still four. That proves the manCount guard holds. The spawn-point choice also ends in a final `random < 1f` branch, which I will make a plain else so that every draw gets a spawn point.

For the paid police, I want to destroy the Gunner the police is targeting, play 40 seconds, and assert that the PoliceAI target becomes null and the player's health stays at 100. A missing target must not turn the police against the player. For the roach, I want to move the player far away to 0,1,0 and play 120. The roach should then be back with z between 51 and 52. After that I put the player back near it, and the existing checks that health drops should still pass. Whether PoliceAI and the roach AI already behave this way still needs a look when I run these tests.